Several places treat an upgrade as finished the moment it starts. A ship whose upgrade to a new level is still under way already gets that level's treasure credits and counts for the Conqueror achievement, and a rival whose crew quarters are still being built fights with the new level's focus. Until a build ends, the level before it should apply everywhere. Two more problems: the revenge screen ranks two players tied on war points differently from the leaderboard, and the battle result does not reliably show the accuracy credits or hide empty reward slots.

Ship state holds a level and a build end time: Lvl with BuildEndTime, and CrewQuarterLvl with CrewQuarterBuildEnd. The stored level is raised when an upgrade starts, so reading Lvl or CrewQuarterLvl directly gives the level the ship will have, not the one it has now. Treasure credits, the Conqueror requirement of a level 2 ship and the focus a fighter brings into battle all seem to read the raw field. So they reward an upgrade that is still in progress. What I need is one notion of the level in force: the stored level while the build has ended, and the level below it while the build end lies in the future. Every consumer should then read that value.

I prefer one shared accessor on the ship state over checking the build time separately in the battle code, the achievement check and the focus calculation. Checks written in each place would drift apart. The edge cases are a build end of 0, which means no build is pending, and long.MaxValue, which means a build that never finishes in a test. A ship at level 1 with a build pending should not fall to level 0, so the accessor probably needs a floor. Whether the comparison uses the server's current time or a tick time still needs a look, so that battles and the achievement check agree.

The revenge rankings are a separate issue. The revenge view shows war.WarRank for each side. When two members have equal points, that rank does not break the tie the way the leaderboard does, which puts equal points in order by name. The ranking the view shows should come from the same ordering as the leaderboard, so a player never sees two different ranks for the same standing. In the test I give the avenger exactly Raider's points, so the tie is certain. I assert 1 and 2 as literal values rather than recomputing them with WarRank, since WarRank is the code under suspicion.

The battle result view has reward slots numbered from lbl_reward_1 upward. The accuracy credits belong in the third slot, and any slot that has no reward should be hidden rather than left blank. I assert that lbl_reward_4 is not active.

For the tests: in the friendly battle, the rival's crew quarters are at level 1 with CrewQuarterBuildEnd at long.MaxValue, and the focus label must end in "/10", the previous level's maximum. In the treasure scenario, the ship is level 2 with a build that never ends, and the treasure must still pay level 1 credits. In the galactic war test, a level 2 ship still upgrading must not complete achievement 13 when a planet falls. Once BuildEndTime is reset to 0, the next planet taken completes it, and the member's points add up both planets' requirements plus the 50 from Conqueror.